The register-tracking code hardcodes 28 as the register count in several places across the expression translator and converter. It should follow the low-register enum's count instead, so that any change to the register set keeps every reset and lookup loop consistent, with no stale or out-of-range entries.

Right now the per-expression reset loop, the bounds check in ClearReg, and the scan over iRegAddr that looks for a register already holding a nearby address all stop at the literal 28. The sibling translator and the step converter repeat the same literal in their ClearReg loops and their near-address lookups. If the number of registers in eLowReg ever differs from 28, some of these loops will skip registers or index past iRegAddr. I will bound every one of them by (int)eLowReg.REG_MAX. That keeps a single source of truth, and it is better than adding a new named constant that could drift from the enum in the same way.

Each loop keeps its existing comparison and the same body. ClearReg keeps its non-negative lower bound. I still need to check that iRegAddr and any busy-flag storage are sized from REG_MAX, or are at least that large, because widening the loops would otherwise overrun them. A comment still says "up to 28 registers", so it should be reworded. A test should check that after a reset every entry up to REG_MAX is cleared to -1, and that ClearReg ignores the index REG_MAX itself.